The piece-wage dialog test fills the standard wage and the quality-interval rows by writing cell values directly, then selects a row and clicks Save programmatically. It never exercises what a real user does: typing with the keyboard, tabbing between cells, and leaving a wage cell still in edit mode before clicking into the other grid and pressing Save with the mouse. Bugs on that real path can slip through. The test should drive the dialog the way a user does and still see the derived subsidies, quality wage and save message come out correctly.

Right now the test calls Ui.Type on the wages grid for StandardWages and on the quality grid for QualityRate and Balance. It then selects the new row and calls Ui.Click on btnSave. Ui.Click probably ends in PerformClick. These calls set values and commit them neatly, so the state a real user leaves behind is never tested. That state is a grid still mid-edit, focus moving between grids, and validation triggered by a mouse press. Leftover edits or focus-change handling can break saving, and this test would never notice.

The test helper is gaining mouse and keyboard primitives: ClickAt, ClickCell, TypeKeys and Press. They send messages through WndProc and PreProcessControlMessage, the same path real input takes. I'll use them here. I'll click the StandardWages cell, type "2" and press Tab. Then I assert that wages.IsCurrentCellInEditMode is true, which pins down the awkward state of a grid left editing the next cell. The DamageSubsidy and RepairSubsidy checks stay where they are. Next I click the QualityRate cell in the quality grid's new row, type "90", press Tab, type "0.5" and press Tab again. For the decimal point, TypeKeys sends OemPeriod.

I drop the explicit select of the new row. Instead I press the save button with a mouse click at its centre, so its own message handling runs and the pending edit has to be committed when focus leaves. The test still has to confirm that QualityWages on row 0 comes out as 2.5 after the tab-driven entry. It also has to check that the save message shows up, so saving from the mid-edit state actually works.